The diary (log) manage page deletes one entry or clears the whole log whenever a logged-in super admin opens a URL with type=del or type=delall, even when the link comes from another site. Deletes should only happen when the admin follows the link from a page on this site. Otherwise the page should just show the list. The page should also stop failing when the permission session value is missing, and stop echoing raw exception details.

Right now Page_Load redirects when there is no login session. It then calls Session["quanxian"].ToString() without a null check, so a missing value throws and the page falls into the catch. That catch writes err.ToString() as-is, which puts the whole exception text into the page unencoded. I'll treat a null quanxian the same as a non-super-admin and redirect. In the catch I'll write only the message, HTML-encoded. For the deletes, both the del and delall branches act on the query string alone. I'll compute one fromsite flag and require it for both branches: UrlReferrer is non-null and its Authority equals Request.Url.Authority. Comparing Authority covers host and port, so another port on the same host doesn't count. A request with no Referer falls through to the list. Doing this avoids turning the links into postback buttons and rewriting the GridView.

The back-office tests currently call b.Get directly for del and delall. Those calls will now send no Referer and will no longer delete anything. So the test browser needs a Get overload that sets Referrer from the page the link was taken from, and the tests should pass that page. A test should also check that a bare request without a Referer leaves the entry in place.